A member sitting in an amusement room who clicks the big mama activity gets the "in amusement" refusal tip, which is correct. But later, when another group member beats big mama's stage, the role is pulled into big mama anyway. It should stay in its room.

In MyDanceGroupUI_ActivityList the click handler sets m_bIsClickBigMama before any of the checks run. When bCanIn turns out false, as it does in an amusement room, the tip is shown but the flag stays set. Later a stage sync arrives because someone else beat the stage, and the stale flag probably makes the handler treat it as the reply to our own request, so it switches scene. The fix is to set the flag only inside the bCanIn branch, right before the stage-info request goes out. That ties the flag to an actual request, which seems cleaner than clearing it on every refusal path. I still need to check whether other paths reset it.

The new regression test lives in the dance group test class and needs a real room, so the private CreateRoom and Leave helpers in AmusementJobTests become internal and can be shared. The test clicks big mama from the personal board, asserts the refusal tip, and has the leader fight and end the stage. It then waits for MSG_S2C_SyncBigMamaStageInfo and asserts that no scene switch happens and the big mama UI does not open.